Disposing a wrapper that depends on the catalogue manager does not reliably remove it from the manager's dependency table. Resetting a panel collection's enumerator skips the first panel. An empty placeholder Registry class blocks the real one. All three should behave correctly.

CatalogueManager.Unsubscribe is declared `virtual` even though the class derives from Fusion.Scripting.Manager, which probably already declares a virtual Unsubscribe with the same signature. That means it starts a new slot and hides the base method. A dependant that holds its subscriber as a base or interface reference then reaches the base version. As a result the manager's fDependencies entry stays in place, and the catalogue close result never lands in fLastError. Marking it `override` fixes the dispatch. Using `new` would only silence the warning and keep the same bug.

The enumerator's Reset sets fPos to 0. MoveNext tests `(ulong)(long)fPos < fItems` and probably increments fPos first, so after Reset the first MoveNext lands on the second item. Reset should restore the before-first position of -1. I still need to check that the constructor starts at the same value.

The trailing empty Registry class should go. The real Fusion.Scripting.Registry probably lives elsewhere now, and a duplicate type would not compile.

Tests should cover two things. First, unsubscribing through a base reference removes the entry and updates fLastError. Second, enumerating, resetting and enumerating again yields the same items in the same order.